Using Locate on a keynote that has no placed instances shows the "not found within the active model" message, but the window is already closed by then and the caller still tries to show it. The user should see only the message, with no error. A keynote with placed instances should still open the instance report as before.

The InstanceReport constructor gathers references for the active keynote. When the list is empty, it shows the info message and closes the window from inside the constructor, as the existing comment says. The Locate command then calls Show on the window it gets back. Showing a WPF window that has already been closed is probably what fails. Checking the count in the caller would repeat the lookup the constructor already does. A check there on whether the window is closed would just be another thing for callers to remember. So I'd rather the window decide for itself: the constructor calls Show as its last step, after the grid is filled.

The empty branch should keep leaving the constructor before that point. I still need to confirm it returns early, so that no closed window is ever shown. The Locate case then only constructs the report inside its transaction and no longer calls Show. A test should pin down both paths. For a keynote with no instances, only the message appears and no exception is thrown. For a placed keynote, the report window opens.